The beverage deposit module (050) refers to report-key names that this enum does not define: BeverageDepositMenu, BeverageOpenItemLoadTime and the names it uses for its take-out, deferment and return clicks. Its code cannot compile against this enum. The enum should supply those names and map them onto the existing beverage deposit reports, so the module builds and reports to the right keys.

The enum already has beverage deposit report members in the RK_BEVERAGEDEPOSIT_ family, such as the open count, the load time and the take-out, deferment and back-to-inventory click counts. Module 050 uses its own names for these same reports, so the missing members are a naming gap. No new reports are needed. I plan to add aliases whose values are the existing RK_ members, placed just before the payment module block that starts at 29001. I won't give them fresh numbers, because a new value would split one report into two keys. The other enums in this change take the same approach: they alias other members (CustomerValidateType, BeverageDepositApplyRequest, whose target ApplyBeverageDepositRequestOrder is added alongside it) and only give numbers to entries that are truly new.

One edge case is reverse lookup. Aliased values make Enum.ToString and GetName ambiguous, so I still need to check whether anything converts these report keys back to names.

Other changes go with this one. The system parameter enum needs the 27101/27102 keys, and the permission enum needs the deposit auth entries. A test should check that each alias equals its RK_BEVERAGEDEPOSIT_ counterpart and that the module compiles.